The start menu has no way to restore purchases made earlier. A player who reinstalls the game or moves to another device cannot get back unlocks already paid for, such as free building. The start menu should offer a restore-purchases button that asks the store to restore past transactions.

StartMenuButtonHandler dispatches on the pressed button's name. It covers the play, credits and exit buttons, plus the cross-promotion pages. The exit button loads ExitConfirmation through ScreenController. Nothing in the menu reaches the store. The store itself probably already knows how to restore transactions, so the missing piece is only the menu entry. I'll add a "RestorePurchasesButton" case to the switch. It calls TordeRel.InAppStore.InAppStore.RestoreTransactions() directly, the same way the exit case calls ScreenController.Instance. I'll also extend the class summary to mention restoring purchases. Whether the button is shown or enabled on a given platform is not this handler's concern. A separate EnableRestorePurchasesButton component on the button decides that.

The test scene builder has to create the button in the start menu and attach that enabling component. The store test should start from the start menu with freeBuildModeUnlocked cleared. It presses the button and asserts that the free-build unlock comes back. This confirms the press goes through the store and that the restored product is applied again.